When several widgets are selected on the design canvas, the tool bar area still shows only the single widget's tool bar. Designers need the multiple-selection tool bar there, so they can act on the whole selection. The data sources panel should keep showing the data source of the widget selected last.

Today DesignCanvasToolBarLoad takes the canvas's SelectedControl. If that is a DashboardControlsContainer, it takes the container's own selected control instead. It passes the result to ShowSelectedControlToolBar, which refreshes the data sources panel and probably sets ToolBarHolder's content to that one control's tool bar. That is correct for a single selection. But this method handles the canvas once it widens the selection to several widgets, and nothing in it puts a tool bar for multiple selection in front of the user.

I'll keep the ShowSelectedControlToolBar call as it is, so the data source handling for the last-selected widget stays the same. After it returns, I'll set ToolBarHolder.Content to a new MultipleSelectionToolBar. The order matters: if the assignment ran first, whatever ShowSelectedControlToolBar puts in ToolBarHolder would replace it. I could build a multiple-selection branch into ShowSelectedControlToolBar instead, but that method also serves single selection, and I would rather not change it for this. The null DesignCanvas case still reaches ShowSelectedControlToolBar with null, as it does now. A test should check that ToolBarHolder holds a MultipleSelectionToolBar after the call. It should also check that the data sources panel still reflects the last-selected widget, including when that widget sits inside a container.